Several review UI tests read grid contents by casting a DataGridView's rows and joining chosen cell values with "|". This block is copied inline in each test and makes the assertions noisy. I want these checks to be short one-line assertions on the joined row strings, so the tests read clearly.

In ReviewTests, checking gridProekti means building a projects sequence: it casts the rows to DataGridViewRow, and for each row it joins the values of cells 1, 2 and 3 with "|". The order is then normalised with OrderBy before comparing against "0|1|08:00" and "P-1|1|08:30". ProjectReviewTests repeats the same shape for gridBaza with columns 2 through 6, and adds ToList. The duplication is the problem. I'll move it into one shared helper, probably a Cells function that takes a grid and a ParamArray of column indexes and returns the joined strings per row.

The helper must keep row order, because this test still sorts afterwards and the project review test compares in grid order. It must also keep calling ToString on each Value, as both tests do today. Where the helper lives, whether a shared module or a base class, still needs a look. The tests themselves pin the behaviour: the same expected arrays should still pass.